UltraVRatColumn carries its COM identity in two overlapping places: a separate Guid/ClassInterface(None) pair alongside ComClass. They can drift apart and work against each other. The class should be declared for COM in one consistent way, keeping its existing class, interface and events GUIDs.

Right now UltraVRatColumn has three attributes. Guid repeats the class GUID that ComClass already supplies. ClassInterface(ClassInterfaceType.None) tells interop to expose no class interface. That runs against ComClass, whose whole purpose is to generate the class interface under InterfaceId and the events interface under EventsId. The XML comment even has to warn that ClassId must match both ComClass and Guid, which is one more place to keep in sync by hand.

I could instead drop ComClass and keep Guid and ClassInterface, but then I would need a hand-written interface. The ClassId, InterfaceId and EventsId constants are built around ComClass's three IDs, so I keep ComClass alone. I also trim the comment so it no longer mentions a Guid attribute. The three GUID values stay the same, so existing registrations should still resolve after a rebuild and re-register. Whether VCRAtColumnBase1 or the sibling joint classes declare COM attributes the same way still needs a look. A check should confirm that the registered class, interface and events IDs equal the constants, and that the class interface is actually exposed.